When a deductee is moved to another challan, only the challan columns are updated. Its serial within the challan keeps the value it had under the old challan. The saved return and the generated file can then carry a serial that clashes with, or skips past, the serials of the target challan's other deductees. Added deductees should also keep their serial within their challan after a save and reopen.

Wanted: a moved row takes the next free serial in its new challan, which is 1 if that challan has no other rows. That value must survive a save and reopen and show up in File > Generate's deductee records, on every return form that offers Move.

Today the Move test for this form only checks the target challan's BSR code, number and serial, plus the status column (cells 16, 17, 18 and 37), and then checks them again after a reopen. Nothing checks the deductee's serial within the challan. The other forms' Move dialogs likewise write just the challan columns. So the serial stays whatever it was under the old challan. Since that serial is what Save stores and what Generate writes in the deductee record, a moved row can collide with an existing serial in the target challan.

The Return24 add path already works out "one past the highest serial among rows of this challan" inline, using a LINQ query. Rather than copy that into every Move dialog, I'll move it into a shared helper in Class_Util that takes the list, the row, and the challan and serial column indices. It has to leave the row itself out of the count. When moving, the row already sits in the list, and its old serial must not push the new one up if its old challan value matches. With nothing else in the challan the result is 1. Otherwise it is max + 1, so moving into a challan that already has one row gives 2. The column indices differ by form: 18 for Return24, 22 in this form's list, and 23 for the 27EQ collectee list. Each dialog has to pass its own.

The tests should pin down that moving the first row here to challan 2 puts "1" in column 22, and that this holds after Reopened(). The added-challan test should also generate after save and reopen and check that the last record carries challan 3, serial 1 and the PAN. That shows the added deductee keeps its serial through persistence.